The title editor's code names the same enum values in several different ways. Alignment tags, the change kinds passed to the editor undo, and the command keys use mixed naming styles. One file says ChangeZIndex, Add and Remove. Another says ECHANGE_INDEX, ECHANGE_INSERT and ECHANGE_DELETE for what is plainly the same kind of change. This makes undo recording hard to follow and easy to get wrong, and call sites must agree with one set of names to build. I want each enum to use one short, consistent naming scheme across the editor, with no change in behaviour.

In this toolbar code the align buttons get their Tag values as GraphicsAlign.AlignLefts, AlignCenters, AlignRights, AlignTops, AlignMiddles and AlignBottoms. The comment next to them says m_Left_Click and m_AlignCMenu_DropDownItemClicked convert the Tag back to GraphicsAlign. The z-order handlers (BringForward, SendBackward, SendToBack, BringToFront) each open an undo step and record every object with GraphicsEditorChangeType.ChangeZIndex before moving it. The CreateGroup path records the new layer and the moved copies as Add, and records the originals as Remove. Elsewhere in the editor the same operations are spelled ECHANGE_INDEX, ECHANGE_INSERT, ECHANGE_DELETE and ECHANGE_NAME. The style-apply code uses ApplySettings, and keyboard handling uses CKEY_ARROWLEFT and similar.

The core problem is that the enums lack one consistent vocabulary, so readers have to work out that "ChangeZIndex" and "ECHANGE_INDEX" mean the same undo kind. I am settling on short names. For GraphicsAlign these are Left, Center, Right, Top, Middle and Bottom. For GraphicsEditorChangeType they are AddObject, RemoveObject, MoveObject, RenameObject and ChangeObject. For GraphicsCommandKey they are None, Delete, Left, Up, Right and Down. A z-order change becomes MoveObject. That matches the layer-list drag reorder, which sets ZIndex directly and will also record MoveObject, so both ways of reordering describe themselves the same way.

I could keep the old members as aliases so untouched call sites still compile. That would preserve exactly the ambiguity I want gone, so every call site moves to the new names instead. Because the enum definitions change, anything that still uses an old spelling stops compiling. That is useful: the build itself shows me what I missed. In this file that means all six alignment tags, the four z-order handlers, and the three Add calls in CreateGroup.

One edge case is the Tag round trip. If the click handlers cast the Tag back to GraphicsAlign, renaming the members does not matter as long as the underlying values and their order are preserved. If any handler parses the Tag or a menu item by name, it will break, so I still need to check those two handlers and the drop-down items. Something similar applies to the change types. If the undo system switches on them, or persists them anywhere by name, I need to confirm that RemoveObject still means "reinsert on undo" and AddObject still means "remove on undo". Otherwise CreateGroup, whose removals are recorded from last to first so undo can reinsert them in place, would come back in the wrong state.

Beyond this file, the layer list's delete, drag-move and rename paths and the style-apply code need the new change names. The keyboard-to-command mapping needs the new GraphicsCommandKey names. The enum definitions themselves must be updated in whatever library holds them. Any other project code using the old names needs a search, probably including the graphics editor's own undo implementation.

A test should check that each align button still aligns the selected objects as before. It should check that BringForward, SendBackward, SendToBack and BringToFront each undo in one step back to the original z-order. CreateGroup should undo to the original objects in their original compositions and positions, with the added layer gone. Layer delete, drag reorder, rename and arrow-key nudging should behave exactly as they did before.